A few local variable names in the MQL importer no longer say what they hold, and they make the code harder to read and review. The builder for the converted file's opening comment block is called `source2`. The two-character operator lookahead in the tokenizer is called `length`, though it holds text and not a count. The static/const prefix list is `static_`, and the parsed parameter list is `params_`. I want each one renamed to describe what it holds. Importer output, tokenization and every generated string must stay exactly the same. This is a readability cleanup only.

The importer assembles its output in several stages. In step 4 a StringBuilder called `source2` collects three things: the marker line with "MQL" replaced by the detected language, and the two comment lines about BelraTor's layer and sandbox. Later, `string.Concat` joins that builder's text with the notes, the usings and the host class. So this builder holds the header, and the comment right before the concatenation already calls it that ("The notes go under the header"). The name `source2` hints at some second source that doesn't exist, so I'll call it `header`.

In the tokenizer's punctuation branch, `length` is the two-character substring at `i`, or empty near the end of the text. Next to it is `three`, the three-character lookahead. The pattern then tests `three` against `<<=`/`>>=` and `length` against the two-character operators. A variable called `length` that holds a string is misleading, especially in code that also reads `text.Length`. Renaming it `two` matches its sibling and the "longest operator wins" comment. The conditions stay the same: `i + 1 < text.Length` for two characters and `i + 2 < text.Length` for three. The operator list also stays the same.

In the declaration rewriter, `static_` is the leading run of `static`/`const` tokens from `caps`. It is also used to skip those tokens when building `rest`. The trailing underscore was probably there to avoid the keyword. `modifiers` says what the list is and needs no workaround. In the class member emitter, `params_` holds the result of `Parameters(...)` over the tokens between the call's parentheses. `parameters` is the natural name there. It doesn't collide with anything in that scope that I need to worry about. I'll still confirm the compiler accepts it, since `params` itself is a keyword but `parameters` is not.

I'm renaming only, not restructuring. I could fold the header lines into a single literal, or pull the operator set into a static HashSet. Both would change more than readability needs, and both risk subtle behaviour shifts, such as ordering or how the lookahead behaves at the end of the text. Keeping the same expressions under better names makes the review trivial.

Every rename is local to one method. I must update each use inside that method: `header` in the three Appends and the Concat, `two` in the pattern, `modifiers` in the `Skip`, and `parameters` in the `Select`. Then I need to check whether later code in those methods refers to the old names, for example whether `static_` is used again further down the declaration rewriter when it re-emits modifiers. Any such reference must be renamed too, or the build breaks. The compiler will catch any I miss, since the old names disappear.

A test should pin the output down as byte-for-byte unchanged. Import a sample MQL4 and MQL5 file and compare the converted text, header lines and notes included. Tokenize strings that end in a one- or two-character operator, to exercise the empty lookaheads, and tokenize `<<=`, `>>=`, `->` and `::`. Convert a `static const` declaration and a class with a constructor and by-ref and array parameters, and check the generated signatures match what the code produces today.